Sea-life ghosts mirrored from the host are still interpolated on a millisecond clock. They should be sampled on the shared server tick like other synced poses. Their positions should also be converted from real-world coordinates into the local floating-origin space, so ghosts stop jittering or appearing offset after origin shifts.

Right now each ghost's NetTransform is applied with Net.Clock.ServerTimeMs. Its Pose is built with only InterpDelayMs = 300f, so the sampled position is probably written straight into the model transform in whatever space the host sent it. The game uses a floating origin through CoordSpace, and I expect the host sends real-space positions. If so, a raw position lands in the wrong place once the local origin moves. Sampling on milliseconds also probably clashes with NetTransform's tick-based interpolation.

I'll pass Net.Clock.ServerTick to Apply and set ToWorldPos = CoordSpace.RealToLocal on the Pose, so the conversion happens at sample time. Converting when packets are received would go stale after the next origin shift. Whether InterpDelayMs still means milliseconds under tick sampling needs a look in NetTransform. A test should check that a ghost keeps its real-world position across an origin shift, and that interpolation advances with ServerTick.